The test class for the status checker's main form only confirms that the program starts and stays open, and that DecimalToBCD converts a few values. Nothing covers what users actually do: check for the adapter, then ask for marker or headset status over a number range. As a result, a regression in port detection, range handling or the wording of listed results would go unnoticed. I want tests that drive the real form the way a user does. They should cover the found and missing adapter cases and the result lines for both status buttons. They should also cover what happens when a status check runs before the adapter has been checked.

Right now Form1Tests has two kinds of checks. One starts the program under mono and makes sure it stays open. The other calls DecimalToBCD directly on a form instance with 59, 0 and 99. Neither touches the buttons, labels or result list. Those are where port lookup, device replies and text formatting come together, so that is what I want to cover.

I will drive the form in-process. A small helper creates and shows a Form1, and Find(Of T) looks controls up by name with a recursive Controls.Find, so I don't care which container holds them. PerformClick on btnCheck_adapter, btnWeapon_status and btnHead_status goes through the same handlers a user triggers. I could call the handlers through reflection, but clicking keeps the tests tied to visible behaviour rather than to method names. It also picks up whatever the handlers read from nudFrom, nudTo and the label state. CheckRange sets both NumericUpDowns, clicks the chosen button and returns the lbCheckedNo items as strings, which is how the results get compared.

Adapter detection probably reads the serial port list under HARDWARE\DEVICEMAP\SERIALCOMM in HKLM. The test environment seems to register a port under the value \Device\VCP0 with a device behind it that answers. For the found case, I assert that lblAdapter matches whatever that registry value holds, rather than hard-coding a port name. I also assert the exact type and firmware texts, including the padded "Firmware:  1. 7" format. For the missing case, WithoutPort opens the key writable, deletes the value, runs the check, and restores the value in a Finally block so a failing assertion cannot leave the machine without its port. This needs write access to that key, which I assume the test environment grants. That assumption and the device's canned replies live outside this class and still need a look.

The range behaviour has a few edges worth pinning. For markers, 301 to 304 should list 301 and 303 with their model and version text, and 302 as " 302  FAILURE!". 304 is a multiple of 16, so it should not appear at all, and that is why I end the range there. A reversed range, 303 to 301, should produce an empty list rather than count down or throw. For headsets, 33 to 35 lists two models and a failure at 35. The exact strings, including the leading spaces, are what users see, so I compare them verbatim.

Running a status check before the adapter check should stop the user with a message box and list nothing. A modal box would block PerformClick forever. So a WinForms Timer at a 200 ms interval walks Application.OpenForms, records the Text of any modal form and closes it. I expect two boxes, one for each button, both titled "RAPTOR II status checker", and an empty list afterwards. This relies on the message box appearing as a modal Form in OpenForms under mono, which I believe holds but should confirm.

All new tests use Using on the form so each one starts from a fresh, unchecked state. The shared constants for the registry key and value keep the found-adapter assertion and WithoutPort pointing at the same entry.